The validation view does not react when the user changes the score cutoff, so what it displays stays tied to the old threshold until something else refreshes it. It should update as soon as the cutoff changes, so that validation results match the current setting.

Right now the view subscribes on the UI thread to RunResultSelectedEvent, StateConcentrationPairSelectedEvent and RunSelectedEvent, and Unsubscribe detaches the same three handlers. Nothing listens for ScoreCutoffChanged, which is probably published when the cutoff is edited elsewhere. So the view only refreshes when a run, result or state/concentration pair is selected, never on a cutoff change. I'll subscribe to ScoreCutoffChanged with ThreadOption.UIThread, like the existing subscriptions, because the handler will touch bound UI state. I'll also add the matching Unsubscribe call so a torn-down view doesn't keep receiving events or stay referenced by the aggregator.

The OnScoreCutoffChanged handler still needs a look. I need to confirm its signature matches the event's payload, and that it copes with being called before any run is selected. A test should publish ScoreCutoffChanged and check that the view refreshes. It should also check that after Unsubscribe, publishing the event no longer reaches the handler.